The brute-force tracking in the authorization policy keys failed logins on the X-Forwarded-For header. The client sets that header, so a different value or no header at all escapes the count and the refusal. Bad tokens sent in the Basic Authorization header are not counted either. Failures should be tracked per connecting client address, and every token that names no user should count.

Right now the policy reads sourceIP from the incoming X-Forwarded-For header. It checks PelveniaSecurity.IsBruteForcing against that value, and after building the principal it calls IncreaseFailedLogin when an authToken was given and the principal's name is "Anonymous". Both parts fall short. The header value comes from the request itself, so a caller who changes it or leaves it out gets a fresh count or none at all. The name test also misses the Basic-header path: there the client identity is named "Token", so an unknown token yields a principal called "Token", not "Anonymous". I'll take the address from OperationContext's RemoteEndpointMessageProperty, which the transport fills in. For failures I'll check whether the principal's AuthenticationType is "Token". That value probably marks a principal resolved from a valid token, but it still needs a look.

The cast assumes the property is present. Mono's WebServiceHost leaves it out, so the test host has to add it from the HttpListenerContext. Tests should show that a host already flagged is refused whatever forwarded-for value it sends, or none, and that a bad Basic token raises the count.